In the Dusk boss checkpoint, the flag named `denyThis` says nothing about its purpose. It is set once phase one has been restarted and the middle tangle gets three children again, and after that it stops the child count being decremented. It should have a name that says what it tracks, so the reset logic is readable. Behaviour must not change.

Right now `denyThis` starts false. It becomes true in the block that calls `middleTang.PhaseOne()` and resets `middleTang.numberOfChilds` to 3. Its only reader is the `else if(!denyThis)` branch in the tangle-handling code, which decrements `middleTang.numberOfChilds`. So what it really records is that phase one has already been restarted, and from then on that branch no longer decrements. A name like `phaseOneRestarted` states that directly, and the condition then reads as intended.

This is only a rename. The private field, the spot where it is set and the spot where it is read all change together. Nothing else in the class, and probably nothing elsewhere, refers to it, because it is private. I'm doing similar clarity renames in the Dusk boulder and the Dawn spell controller. No test targets the rename itself. A play-through should confirm that after the phase-one restart the child count stays at 3 instead of being decremented.